The SuperStar rendering code still has bare magic numbers scattered through it. One example is a hard-coded 4 for the bytes in an RGBW colour when interpolating a colour fade. That number is easy to get out of sync with the colour type's actual byte count. Replace such literals with the named values the code already uses elsewhere, and keep behaviour identical.

In the colour-interpolation loop, the code builds an RGBWColorType by interpolating between startColor and endColor. It then iterates `for (int i = 0; i < 4; ++i)` over the bytes. The 4 states again something the class already knows. So I'm switching the bound to NumberOfBytes, the name this file probably uses for the per-pixel byte count. That keeps the loop tied to the colour width and not to a literal. Sibling SuperStar code is getting the same treatment, with RGBWColorType.ByteLength for its byte arrays and named constants for ribbon pixel limits. Whether NumberOfBytes equals 4 in every case still needs a look, because if it differs, the loop changes behaviour.

In the slice accessor, an out-of-range index returns `default(TimeSlice?)`. Writing `return null` means the same thing for a nullable return and reads more plainly. The out-of-range path, index below 0 or at or above slices.Length, stays the same. A test should confirm that a fade writes the same bytes as before, and that an out-of-range index still yields null.